Syncing a sheet with EditGrid crashes in some cases. A cell whose formula has no quoted argument (for example a hyperlink built from cell references) makes the sync fail with an index-out-of-range error. So does a cell object that has no "vtype" field when the leading-zero check runs. Such cells should just show their rtext. A deleted mapping also keeps reacting to user login and logout. And when EditGrid cannot be reached, the entry is disabled without any explanation to the user. Users should see why it was disabled.

In the hyperlink branch, the code only takes the plain-rtext path when the cell object has "vtype" equal to 50. Otherwise it splits the formula text on double quotes and reads parts[1], or parts[3] when there are at least four parts. The existing comment already admits the flaw: a formula with no quotes yields a single part, so parts[1] throws. The smallest fix is to route those formulas into the same path vtype 50 uses, by adding "text has no quote character" to that condition. Because of precedence, the ContainsKey-and-equals pair binds first and the no-quote check is ORed on, which is the intent. I also fix the comment. I prefer this to a length check inside the split branch, because an unquoted formula has no label to pull out, and rtext is the right display value. A single quote still gives two parts, and that case already works.

The leading-zero check further down casts cellObj["vtype"] with no ContainsKey guard, unlike the check above it. Cells without that key throw a KeyNotFoundException once the text does not start with an apostrophe. I add the same ContainsKey guard there.

On delete, the entry removes itself from ConfigTable, but it stays subscribed to Session.OnUserLogin and OnUserLogout through UpdateMappingStatus. A deleted entry would keep updating its status, so I unsubscribe both handlers there. On ConnectionFailureException, I pass DisableEntry a reason string so the user learns EditGrid was unreachable. I still need to confirm that a string overload of DisableEntry exists in this file and that it shows the message.

Tests should cover these cases: a formula with no quotes, one with a single quoted argument, and one with two, plus a cell missing "vtype" whose text does not start with an apostrophe. A further test should check that login and logout events do not reach a deleted entry.